When a reversal or a payment confirmation with the Torterel provider stays pending too long, the code calls UndoOperation but then keeps polling as if nothing had happened, so the caller never learns the transaction was abandoned. The timeout should end the wait and report a clear business error to the user. Separately, fetching the access token leaves its HTTP client and response undisposed, and each call should release them.

In both confirmation loops, the reversal one and the payment one, I check whether secondsWaited has reached 20 while the status still isn't the expected one: REVERSED for reversals, and "PROCESSING_PAYMENT" for payments. When that happens I call UndoOperation. Nothing stops the loop afterward, though. Execution falls through to Thread.Sleep(1000) and polls again, which probably calls UndoOperation on every later iteration and hands back a result that looks like it belongs to an operation that was already undone. My fix is to throw a BusinessException right after UndoOperation, with the message "Se demoro demasiado tiempo en aceptar la transacción". I could set a flag and break out instead, but then I'd need the code after the loop to turn that flag into a failure. An exception is simpler and follows the existing business-error style. Callers that already handle BusinessException should pick this up without changes, though I still need to check that.

In RequestAccessToken I'll wrap the HttpClient and the HttpResponseMessage in using blocks. The fallback of returning BackupToken when the request fails stays the same. Tests should cover the following: a status that never completes causes exactly one UndoOperation call, followed by the BusinessException carrying that message; a status that completes before the limit still returns normally; and a failed token request still returns BackupToken.